Two problems in credit sales. The credit check can approve an order even when the customer or supplier check above it does not apply, probably because no record was found. Electronic credit invoices also do not carry the server date onto the sale. Missing records should be rejected, and the saved sale should show the date actually used.

In the credit-validation method, the state, arrears and credit-block tests on pInfoClienteProveedor sit inside an if whose condition I need to confirm. It is probably a check that the customer or supplier record exists. When that condition fails, nothing returns false. The code falls through to the currency conversion with TipoCambio and the remaining-credit comparison, which can approve the order. I want an else that returns false, so an order whose branch is skipped is never approved. I prefer this over a default value later on, because the later comparison is meaningless without the record. A test should pin down that this path returns false.

In the sale generation, when pFacturacionElectronica is set and vTipo is VentaCredito, pFecha is replaced with clsUtilidades.FechaServidor(). vInfoVenta.Fecha was probably set from pFecha before that override, so the stored sale keeps the earlier date. I want to assign pFecha to vInfoVenta.Fecha right after the override. Since that assignment runs on every path, I still need to check that non-electronic sales already had the same value. A test should check that an electronic credit sale is saved with the server date.